When an older install migrates to SQLite, the migration that carries over the last logged-in user copies the stored credential's value, not the user name. The setting it writes is also keyed under the old AlvovexConfigSetting enum. After upgrading, the app should remember who last signed in, so the user's identity is preserved.

MigrateUsernamePasswordToSQLite reads the key/value pair from _fileUtils.RetrieveCredentials(). It inserts only when the key is non-empty, yet it stores the value under (int)AlvovexConfigSetting.LastLoggedInUser. The key is the user name, and that is what the "last logged-in user" setting should hold. The value is the other half of the credential and does not belong in that setting. The other migrations are moving their keys from AlvovexConfigSetting to RoamSetting (ServerUrl, LastRefDataUpdateServerTime). So I store the key under (int)RoamSetting.UserId and correct the summary and the guard comment to match.

I could have kept the old enum and only swapped the value for the key. That would leave this migration writing to a setting the rest of the code is moving off, so I switch the enum here too. The plain INSERT still fails if the row already exists and the key column is unique, and I am not changing that. A test should check that the row written under RoamSetting.UserId holds the credential key, and that no row is written when the key is empty.